When an ODG drawing contains a table, the reader sizes the column count from the declared widths and from the widest row. A malformed or hostile file with an enormously wide row produces a huge grid. The column count should be capped at 256 so oversized tables stay bounded.

Right now the column count for a table is the larger of the declared widths count and the widest row's element count. Covered cells are included in that count, so the widest row can add auto columns beyond the declared ones. Rows are already limited with Take(10000), but nothing limits columns. A single row with a vast number of child elements therefore drives columnCount as high as it likes, and whatever is built per column afterwards grows with it.

I want to clamp the final value with Math.Min(256, ...) rather than trimming widths or rows separately. That keeps the existing max logic intact and bounds both sources at once. The empty-table check still sees zero when there are no columns or rows, so that warning path is unchanged. The downstream code still needs a look: cells in rows beyond column 256, and declared widths past that index, must be skipped rather than indexed out of range. A test should feed a row wider than 256 cells and assert that 256 columns result with no exception. A second test should show that a table within the limit keeps its full width.